In the method that turns a saved config string into a readable summary, the delete and insert branches keep the parsed fields in locals named dele1, dele2, dele3, add1, add2, add3 and addTitle3. A reader has to count substring offsets to tell which is the start position, which is the byte count, which is the save group and which is the raw added-character field. That makes the toolMode-dependent parsing easy to misread and risky to edit. The locals should carry names that say what each holds. Behaviour, output text and parsing must stay exactly as they are.

I am looking at the switch in the config-decoding routine. Case 0 handles deletion and the next case handles insertion. In the deletion branch, `code` loses its last character, the one-character funSave field. Then three substrings are read from `config`. In toolMode 2 they are (8,3), (11,3) and (14,1). Otherwise they are (8,3), (11,2) and (13,1). They are appended with spaces and used to build the Chinese title lines and the UI summary in `strMsg`. The insertion branch reads (8,3), (11,1) and a tail from 12 whose length is `config.Length - 12`, or one less in toolMode 2. It then concatenates `lst8_2_1` into a display string.

The trouble is only in the naming. `dele1`, `dele2` and `dele3` are positional, so a reader has to match them against the comment about "start at 3, delete 2, group 1" to know their meaning. `add1`, `add2` and `add3` are the same. `addTitle3` is worse, because it sits beside `addTitle` and `addTitle2` and looks like a third title line. It is actually the concatenated characters from `lst8_2_1`, and it also feeds `insertCharsText`. I plan to rename the deletion fields to `deleteStart`, `deleteCount` and `deleteGroup`. The insertion fields become `addStart`, `addGroup` and `addField`, and the joined list becomes `addedChars`. The names match the labels the UI already uses: `deleteStartText`, `deleteCountText`, `deleteGroupText` and `insertGroupText`.

I could go further and pull the parsing into a small struct or helper per tab. That would change structure and touch the toolMode branching, where the offsets differ. This task is about readability only. A pure rename keeps the risk near zero and leaves the odd spots exactly where they are. Those include the trailing space after the insertion fields and the toolMode 1-only check for "254" in `insertStartText`. I keep the title variables `deleTitle`, `deleTitle2`, `addTitle` and `addTitle2` unchanged. They are output fragments rather than parsed fields, and renaming them widens the change for little gain.

The comments have to follow the rename. One explains that the dropped funSave character leaves a space before it, because the first deletion field starts at position 8, and it names `dele1`. The other says the displayed characters come from `lst8_2_1` rather than from decoding `add3`. Both should name the new locals, or they will point at identifiers that no longer exist. All the variables are local to the switch block. The C# switch shares one scope across cases, so I need to check that `deleteStart`, `deleteCount` and the other new names do not clash with locals declared in later cases of the same switch. `deleteStartText` and `deleteCountText` already exist and differ by suffix, so they are fine.

On edge cases, nothing changes as long as every use is renamed consistently. That covers the "254" comparisons, which mean the end position. It also covers the `Convert.ToInt32` calls, including the +1 that shows zero-based groups as one-based. Short configs still throw from Substring as before. I must not touch the `addLen - 1` adjustment or the PadLeft(3) on the nud value.

A test should decode fixed config strings for both tabs under toolMode 1 and toolMode 2. It should assert that `code`, `funSaveTitle` and `strMsg` are byte-for-byte identical to the current output. The cases should include a "254" start, a non-"254" start such as "003", and a group of "0" shown as group 1.